The job scheduler keeps the executable's base directory in a variable called `dateTimeNow`. The name suggests a timestamp, so anyone reading how the per-job log path is built is misled. The connection-string struct in the database backup code also misspells its database field as `Datebase`. Both names should say what they hold, with behavior left unchanged.

In the job-checking routine, `dateTimeNow` is declared next to `dtJobStartTime`. It is only ever assigned `AppDomain.CurrentDomain.BaseDirectory`, which then becomes the first part of the `Path.Combine` that builds `backupJob.LogFilePath`. The date in the log file name comes from a separate `DateTime.Now.ToString("yyyyMMdd")` call, so a variable named `dateTimeNow` sitting beside it looks as if it carries the time when it actually carries a folder. I'm renaming it to `baseDirectory` at the declaration and at both uses. Inlining the `AppDomain` call into `Path.Combine` would also work, but the line is already long, and the comment about mono-service explains the assignment well. The resulting path, the "Switching logfile" message and the `Logging.LogFilePath` switch all stay the same.

In the same pass I'm correcting `Datebase` to `Database` on the private `ConnectionString` struct and at every reference: the regex parse, the SMO connection, the `Backup` object, the log call and the backup path. The struct is private, so the rename should stay inside its file, though a project-wide search is still worth doing. No test needs to change. A build and one scheduled run should produce the same log file name and backup path as before.